The main window no longer builds. Its code is split across several partial files, and the update-check, sync, status and busy-guard logic now lives in the newer file. This older file still carries its own copies under the same names, so the members collide. Page switching also fails to compile, because the pages are different control types and the array of them cannot infer a type.

Separately, the account avatar needs to show the player's initials: the first two letters of the nick in upper case, and a placeholder when there is no nick.

This part of MainWindow still holds page switching, button-state refresh and error display. It also holds a whole older flow: a Busy guard that drops a call while `_busy` is set, a RefreshStatus that fills the online labels and lamps, a RefreshPlan that computes the pending update and fills the banner, and a DoSync that drives the progress bar around `_svc.SyncAsync`. The neighbouring partial file now defines RefreshPlan, DoSync and RefreshStatus itself. It renames its former CheckAsync and ApplyAsync to RefreshPlan and DoSync and gives RefreshStatus a default `fresh = false`. Two partial declarations of the same signature in one class will not compile, so these copies have to go.

I also compared what the copies do. The old RefreshStatus calls `_svc.StatusAsync(_svc.GameDir, fresh)`, while the new one calls `_svc.StatusAsync(fresh)`, so the service signature has moved on and the old body is stale anyway. The new RefreshPlan and DoSync run their work through `Busy(HomeError, ...)`. I am removing Busy from here too, which means I still have to confirm that Busy is defined once in some other partial file. If it is not, removing it here breaks the callers.

I considered merging the two sets, keeping the old bodies and deleting the new ones, but the new file is where the current service calls and the Horizon engine branch live. Deleting the old ones here is the smaller and more correct move. After this I need to check which helpers became orphans. ShowProgress stays in use by name. `ShowPrepare`, `OnLog`, `_pending` and the Cancelled handling were only referenced from the old DoSync and RefreshPlan in this file, as far as these members go, so I should check whether they are still used before leaving them in. Other callers of the old names with positional arguments also need a look, since DoSync now takes `installDir` first with optional `verify` and `launchAfter`.

The ShowPage failure is a type-inference problem. `new[] { PageHome, PageAccount, ... }` needs a best common type among the elements, and once the pages are different control classes there is none. Typing the array explicitly as `Control[]` fixes it, and it matches the `Control d` parameter, so the `p == d` comparison and `IsVisible` keep working unchanged. The nav buttons all share one type, so that array can stay as it is.

For the avatar I want a small static helper next to the other display helpers. It takes a nullable nick and returns "?" for null or empty. Otherwise it returns the first `Math.Min(2, nick.Length)` characters, upper-cased with the invariant culture. The Min guard matters for a one-letter nick, where a plain two-character slice would throw. The invariant culture keeps the result stable regardless of the user's locale. Where it gets bound to the avatar is handled on the account side.

Tests should pin down the Initials cases: null and "" give "?", "a" gives "A", and "abc" gives "AB". The main check, though, is that the project compiles with exactly one RefreshPlan, DoSync, RefreshStatus and Busy in MainWindow. A UI-level check should confirm that ShowPage leaves exactly the chosen page visible and marks only its nav button active.